The tutorial lane quest reward code names its coin and experience totals num1 and num2. Those names say nothing about what they hold, which makes the reward math hard to read and review. The variables should carry meaningful names, and the rewards handed out must stay exactly the same.

Right now the tutorial reward builder sums goal count times cost over the sportsmen that match the objectives and stores that in num1, which becomes the Coin reward. It then stores num1 / 8 in num2, which becomes the Experience reward. A random resource type is also picked from the filtered array. The comment already explains that 40 coins gives 5 experience, but the names hide which value is which. I'll rename num1 to coins and num2 to experience. I'm choosing these names to match the names used in the regular lane quest reward builder, which gets the same renaming (coins, fitPoints, experience, totalIterations, platinum), so the two methods read alike.

This is purely a rename. The integer division, the random pick and the order of the rewards stay the same. Existing tests, if any, should still pass. A useful check is one that pins that 40 coins yields a Coin reward of 40 and an Experience reward of 5.